The PumpDrive parser tests spread one sample device across several tests, and each of them builds and loads the same description again. The test suite should get leaner by checking related facts about one loaded view in a single test. Coverage stays as it is.

The test that checks the alarm and warning texts loads the view from `Sample().Build()`. A separate test, `Parse_UnusedDescriptorIsSkippedButKeepsItsNumber`, calls `Load(Sample().Build())` again only to look at `view.Group.Groups[1]`. It asserts that the info group holds one parameter and inspects that parameter, the hours entry. Both tests read the same loaded view, so the second load only duplicates setup. One other test file folds two tests into a single parameterized test.

I'll fold the unused-descriptor assertions into the end of the preceding test and reuse its `view`. A one-line comment keeps the intent that the old test name carried: the unused descriptor is skipped but keeps its number. The assertions themselves stay unchanged. That keeps the check that the group has exactly one parameter, plus whatever follows about the hours parameter's number. The cost is that a failure now reports under the combined test's name, so the comment has to make clear which expectation broke.